The news banner downloader fetches the banner list from the server but ignores the reply and fills the banners with built-in defaults. Server banners never appear. The image download step also reports success before any banner image has arrived. Banners should come from the server's list, and the fetch should report done only after every banner image has finished downloading or failed.

Today the success handler of the `ObservableWWW.Get` on `GameParam.BANNER_UI_URL` throws away `result` and calls `UseDefaultValues()`. Whatever the server lists is never used. I'll deserialize the reply with Newtonsoft's `JsonConvert` into a `List<NEWS_BANNER_MODEL>` and append it to `DataManager.Instance.bannerPropertyList`. The image observable has a related bug. It loops over `bannerPropertyList`, starts one request per banner, and then calls `OnNext(true)`/`OnCompleted()` straight away, so subscribers see completion while `spriteList` is still empty.

Rather than chaining the requests, I'll keep a countdown set to the list count when `_needDownload` is true and to zero otherwise. Each image's success or error path decrements it, and the last one completes the observer. When nothing needs downloading, it completes at once as before. A failed image now logs and counts down, so one broken URL no longer stalls the fetch. The sprite-null path still raises `OnError`, but it also counts down. If that was the last image, `OnNext` would follow an error, which Rx ignores after termination.

A test should put one banner in the server JSON, check that its id lands in `bannerPropertyList`, and check that exactly one sprite exists when the fetch subscriber fires. The existing assertion that expected two default sprites will need updating.